String literals that define the BXF wire format are scattered through the SDK. In the helper code they appear inline: the "urn:uuid:" message-id prefix, the "BxfMessage" tag name with its angle-bracket delimiters, and the empty-envelope XML template. Other files hard-code namespaces, error texts and similar values the same way. The spellings should live in one place so they stay consistent and can be changed once.

Right now NewId builds an id by formatting "urn:uuid:{0}" with an upper-cased new Guid. The id-normalising routine formats the extracted token with the same literal. The envelope-stripping routine scans for "BxfMessage", then for ">" and "<" from that point, keeps the attribute text, and wraps it in an inline "<?xml version='1.0' encoding='UTF-8'?><BxfMessage {0}></BxfMessage>" template. Nothing is wrong functionally, but each of these strings is duplicated knowledge of the schema. The rest of the SDK is moving to a shared CBXF constants holder, with groups like XSD, ERRORS and TAGS. This file should use it as well: CBXF.XSD.BxfID, CBXF.XSD.BxfMessageEmpty, and CBXF.TAGS.BxfMessage, TagClose and TagOpen.

The main risk is a silent drift in values. BxfID and BxfMessageEmpty must keep exactly one {0} placeholder. The tag constants must match the old literals character for character, because the Substring arithmetic depends on signStart.Length. The catch still returns string.Empty on failure. A test should check that NewId produces "urn:uuid:" plus an upper-case GUID, and that stripping a full message gives the same header-only envelope as before.